The properties screen of the geometry app no longer builds against the current geometry core library. The core has renamed the members of several enumerations that this screen relies on: parameter data types, property pages, metric presentation and measure-unit kinds. Several imported namespaces also no longer exist or are unused. The screen needs to compile again and behave as users expect. Switch parameters should appear as toggles. Colour, line style, line width and point style should appear as picture rows. Length values should show in the user's units with the right suffix, and objects without categories should still be left off the styles page.

The fragment builds a list of property rows for each selected object. It asks the controller for categories and skips objects that have none, but only on the first page. The metrics page may still list their measurements. For each parameter it picks a view type from the parameter's data type. Boolean parameters become switches and have their value cast straight to bool. Colour, horizontal and vertical alignment, and label become image rows. Everything else is a text row. When formatting text, Real and Length parameters are cast to double. A Length is converted through the paper's meters-per-unit and MetricSystem, and is moved to larger units when the preferred presentation calls for it.

None of this compiles now, because the names it uses are gone from the core. ParameterType now uses upper-case members such as SWITCH, COLOR, LINE_STYLE, LINE_WIDTH, POINT_STYLE, NUMBER and METRIC. MetricPresentation has Normal and Large, and MeasureUnitKind has Distance. The page enum's first page is probably now called Styles, although the comment still speaks of the general page. The imports of Common.Math, Geometry.Core.Graph and Geometry.Core.Graph.Actions are also stale, so I drop them rather than keep dead references.

I could try to map each old member one-to-one, but that does not fit the image case. The old alignment and label types have no counterpart that is drawn as a picture. The image-row handler in the item view already branches on COLOR, LINE_STYLE, LINE_WIDTH and POINT_STYLE and renders a picture for each of them. So the image cases here should be exactly those four. Otherwise a row would be marked as an image that the renderer never fills, or a style row would fall back to plain text. Real and Length map to NUMBER and METRIC. Only METRIC triggers unit conversion, which keeps the old split between plain numbers and lengths.

Some edge cases carry over and have to keep holding. A SWITCH parameter must still hold a bool, and NUMBER or METRIC must hold a double, or the casts throw. A meters-per-unit of zero still means no conversion and no suffix. The default presentation is Normal, and only Large divides the value down. Other fragments, the transformation settings controller, the show/hide list builder, the text label and the locale setup reference renamed core members too. They need the matching update, or the build still fails. Whether anything else in the project refers to the old names still needs a look.

A test should check several things. A stroked object's rows should come out as image rows for colour, line style, line width and point style, and as a switch for a SWITCH parameter with the right checked state. A METRIC value under a non-zero scale should be converted and switch to the large-unit suffix above the threshold. The same value with a zero scale should print bare. An object with no categories should be absent from the styles page but still present on the metrics page.